Two package-step action handler files still import namespaces they no longer use: processes steps, beta features, deployments, and the Sashimi host services contracts. Clear out these leftover usings so the files state only what they actually depend on and stay readable.

This file, like a sibling handler file, starts with using directives for Octopus.Core.Features.Processes.Steps, Octopus.Core.Model.BetaFeatures, Octopus.Core.Model.Deployments and CalvaDor.Extensibility.Sashimi.Server.Contracts.HostServices. Nothing in either file still needs them, probably because whatever referenced beta features or host services moved out or was dropped earlier. Stale imports are noise, and they suggest dependencies on beta-feature and deployment models that these handlers no longer have.

The fix is only to delete those four directives in both files and leave every other using alone, including Octopus.Core.Model.Projects, Octopus.Core.Infrastructure and the CommandBuilders contracts. I won't also reorder or group the remaining usings, to keep the change small. The one risk is a type that still resolves only through a removed namespace, such as an extension method, so I need to confirm both files compile. No new test is needed beyond the existing handler tests still building and passing.